The mesh view rejects triangles whose vertices come too close to or behind the eye, but that cut-off is a hard-coded distance of 0.01. It ignores the view's own near-plane setting, so when the near distance is changed, the geometry that gets dropped no longer matches the camera's clipping. Triangles that should vanish at the near plane can still be drawn, or the reverse. The rejection should follow the configured near distance. While in this code, a few unclear local names in face grouping, depth sorting and pick reporting should also read more clearly.

The projection helper checks the view-space Z of each vertex. It returns false when `vV.Z > -0.01f`, so anything within 0.01 of the eye, or behind it, fails. Triangles crossing that threshold are skipped whole rather than clipped. The class already has a `_near` field, which probably drives the projection, but this test never reads it. Any near value other than 0.01 therefore puts the rejection threshold and the camera's near plane at different depths, and the sorted, painter-ordered output stops lining up with what the camera claims to clip.

The direct fix is to compare against `-_near`, so a single value controls both. I could instead keep a separate tolerance constant. That would just repeat the mismatch in another form, because the point is that rejection happens exactly at the near plane. The sign convention stays the same: view-space Z is negative in front of the camera, so a point is rejected when its Z is greater than minus the near distance.

Edge cases: a larger `_near` now drops more near-camera triangles whole, since there is still no clipping. A very small `_near` lets points very close to the eye through, where the perspective divide becomes large. That exposure already existed with 0.01.

The renames do not change behaviour. In the face-to-triangle grouping, `tmp` becomes `trisByFace`. In the depth sort, `zc0` becomes `zMean`, which also stops it looking like a sibling of `zc`. In pick reporting I drop the `faceId` local and pass `_pickedFaceId` straight to `PickInfo`, since the local only copied the field.

A test should set `_near` to something other than 0.01 and place a vertex with view Z between `-_near` and -0.01. It should confirm the projection now rejects that vertex, and that a vertex just beyond `-_near` still projects. Pick events should report the same face id and triangle counts as before.